The Ctrl+Alt+A and Ctrl+Alt+L hotkeys in the main viewer window do nothing when the application runs under Mono, although they work on .NET. Both should open the password dialog on Mono too, so that the features behind them are reachable on every platform.

The key handler recognises these two shortcuts by checking e.Control and e.Alt and then comparing e.KeyValue with the character 'A' or 'L'. On .NET, KeyValue is only the key code, so the comparison holds. Under Mono, KeyValue apparently also carries the modifier bits. With Ctrl and Alt held, it never equals the plain character code, so both branches are skipped and no password dialog appears.

The modifiers are already tested on their own through e.Control and e.Alt, so I only need the bare key. e.KeyCode gives exactly that, with the modifier bits stripped. Comparing it with Keys.A and Keys.L behaves the same on both runtimes. Masking KeyValue by hand would also work, but it is less clear. Any other branch in this handler that compares KeyValue is worth a look for the same problem. A test should press Ctrl+Alt+A and Ctrl+Alt+L under Mono and confirm the password dialog opens, and press A or L without the modifiers and confirm it does not.